When a job is started from the main window, channel 1 can end up switched off even though its On box is still ticked in the channel grid. The recorded data then lacks channel 1's samples. A ticked channel should always be recorded. The main-window job test should also prove that every ticked channel actually carries the scan's data, not just that it exists in the record.

At the end of the grid setup, the channel grid routine clears SettingUpGrid and then calls channelDataGridView.EndEdit(). Under Mono, an edit gets begun on row 1 before that row's On value is filled in, so the pending edit holds false. Committing it pushes that false back into the channel, which switches channel 1 off. The checkbox still looks ticked. No real user edit exists at this point, so the right move is to throw the pending edit away with CancelEdit rather than commit it. I could instead try to stop Mono from beginning the edit, or reset the On value after the commit. Both would fight framework behaviour I don't control. Cancelling matches the intent: setup edits nothing. Whether other callers rely on that EndEdit committing something probably still needs a look.

The existing test only asserts that record 1 has 3 channels, which a switched-off channel can still satisfy. I'll extend it to open each virtual channel's hardware channel data through the IRecord and count samples with the float enumerator, treating a missing channel as 0. The test polls until none is below 200, then asserts exactly 200 for all three. That way it fails specifically when channel 1 records nothing.